The Ichigo trial HP bar panel is created with the battle UI and is not managed like the other panels, so it has no open or closed state of its own. It should start closed, stay closed outside the trial, and be opened only when the trial runs.

Right now Boot builds the battle UI by instancing each panel under uiRoot. IchigoTrialHpBarPanel is instanced straight from its Resources prefab, with nothing that ties it to the open/close handling the other panels probably use. I want the bar to be a closable panel that starts closed. The simplest place to do that is Boot, just before the instance is made. I load the prefab with Resources.Load and add an OpenClosePanel component if it lacks one. The instance then carries it from the start, and I don't have to edit the prefab asset or touch the panel's own code. The null check keeps a second boot from stacking a duplicate component. If the resource name is wrong, Load returns null and this fails loudly, which is acceptable. I still need to check that IsOpen on the panel is backed by that component.

The battle test has to change too. A closed panel is probably inactive, and FindObjectOfType skips inactive objects. So the test should reach the panel by its path under "UI Root (Battle)". It should assert that IsOpen is false at first, then call SetActor and set IsOpen to true before it checks the name label and the HP value against TrialMgr.